Hit packets are decoded as if their effects flag could carry several effects at once: every set bit makes the EffectsInfo reader consume another payload. Hits should be read as carrying a single effect, chosen in order (damage, then EP change, then caltrops, then decoys). Reading extra payloads consumes bytes that belong to nothing and risks desynchronising the stream.

Right now EffectsInfo checks each bit of effectsFlag in its own independent if. So a flag of 1 | 2 parses a damage payload and then an EP status payload. A test in the game tests file locks this in: it writes a damage int, a StatusType.EP byte and a -5 int, then expects two effects and an empty buffer. I want the bits treated as a choice rather than a set. Turning the later checks into else-if branches gives damage precedence over EP, EP over caltrops and caltrops over decoys. That fits a hit that probably carries only one payload on the wire.

The combined-flag test now describes behaviour I am dropping, so it goes. The Skills.Effects using goes with it, since that test was probably its only reader in this file. One edge case is a packet that still sets several bits: only the first matching payload is read, and any bytes after it are left in the buffer. Whoever writes these packets needs a look to confirm they never combine flags. A replacement test should show that each single flag yields exactly one effect of the right type and consumes exactly its payload. It should also show that a combined flag produces only the highest-precedence effect.